A datastore created through the service gets only its definition and its name.rftvs project. It lacks the Visual Basic project that sits beside it, named after the project and the tool's title. Rename handling already expects that companion to be there and moves it along with the project. Today a fresh datastore never has one, so the IDE pairing is incomplete until someone adds the file by hand. New datastores should come with both.

Right now the create path makes the folder, calls DatastoreDefinition.Create, and formats PROJECT inline. It writes that text to name plus the project suffix, and only if the file doesn't already exist. Nothing else is written. The rename test in the tests file plants a "Orders - Functional Test.vbproj" file itself before checking that a project rename carries it to "Sales - Functional Test.vbproj". That suggests the companion is expected to exist but nobody produces it.

I'll format the PROJECT text once and write the same content to both files. The companion path is name + " - " + Message.Fmt("ide.tool_title") + ".vbproj". Using the message lookup rather than a hard-coded title keeps it consistent with whatever the rename logic matches on, which is probably the same key, though that is worth confirming. Each file keeps its own existence guard, so a folder that already holds one of them still gets the other. One thing follows from formatting once: if the project exists but the companion doesn't, the companion gets a fresh GUID that differs from the existing project's. That seems acceptable for a companion. I'll update the class summary too. The test setup that hand-writes the vbproj can then go, so the rename test exercises a companion the service actually created.